The page tab strip leaks resources and has a few display glitches. Inline rename text boxes are removed from the control but never freed, the saved clip region used when drawing close buttons is never released, and the designer components container is not disposed with the control. Tabs can also come out the wrong width in one layout branch, where the height is used where the width is meant. Renaming a page or changing its icon does not always update the tab layout. All of this should be fixed so long editing sessions stay clean and tabs size correctly.

In Dispose(bool) the control stops and cleans up animationTimer but ignores the components container, so anything registered there outlives the control. That container needs disposing first. In the close-button painting, prevClip is captured, the clip is narrowed, and then e.Graphics.Clip is restored from prevClip. Restoring the clip does not free the Region, and since this runs on every paint it leaks GDI handles steadily, so I dispose prevClip right after the restore.

The rename editor is the trickier part. Every exit path (commit on focus loss, commit on Enter, abort on Escape) calls Controls.Remove(editor), but those calls run inside the editor's own event handlers. Disposing a TextBox synchronously from its own Leave or KeyDown handler risks touching a destroyed handle once the handler returns. So in those handlers I queue editor.Dispose through BeginInvoke so it runs after the current message finishes. The separate cleanup path that loops over child TextBoxes is not running inside the editor's events, so there I can dispose directly after removal.

Two non-resource bugs. In the size computation's else branch, base_.Width is set to Math.Max(base_.Height, 24), which makes the width follow the freshly increased height. It should be Math.Max(base_.Width, 24). When a page's Title or Icon changes, InitializeTab runs but the strip is only invalidated, so cached layout can go stale. Calling SetDirty before Invalidate should force a re-layout. Tests should check that renaming to a longer title widens the tab, that all three rename exits leave no editor in Controls, and that repeated repaints do not grow the GDI handle count.